Two list-loading methods in the Solnerel namespace, the one that reads every row of VALUE_FROM_TP and ValueFromToList, each store the query result in a temporary local and then return it on the next line. Return the result directly instead, so both methods read more simply. Behaviour must stay exactly the same.

Both methods work the same way. Each builds a SqlQuery and an SQL string. ValueFromToList also binds @TYPE and @USLUGA through AddParameter. Each then assigns the result of rs.ExecDs(sql) to a local SqlDataSet named list and returns that local. The local does nothing: it is never inspected, changed or logged. I want to return the ExecDs call directly. This is purely cosmetic, since the same object comes back and ExecDs runs in the same order after the parameters are bound.

I am leaving the SQL text, the ordering by nValue and the parameter names exactly as they are. Signatures and return types do not change, so callers need nothing new. The SqlQuery object is created the same way as before. Any existing test that checks the rows returned, including the filtering by type and service in ValueFromToList, should pass unchanged.